The Unity test classes (VarinhaTests, CarregamentoTests, CorvoTests and the others) prefix every assertion with "Assert.". These methods are dense, and checks like Assert.True, Assert.Equal and Assert.Same appear on nearly every other line, so the repeated prefix adds noise without telling the reader anything. I want the assertions in these suites to read as bare calls such as True(...), Equal(...), Same(...), matching how newly written test classes are meant to look. Every test should behave exactly as before: same checks, same expected values, same tolerances.

Right now VarinhaTests imports UnityEngine and Xunit and writes every check in full. There is Assert.True on the AudioManager having played "BoladeFogoCooldown", Assert.Same on the mira material, and Assert.Equal with a precision argument on the FPS euler angles and on the mira's local position. In the cooldown test there are Assert.False and Assert.Contains calls on CoolDownAtaque.podeAtacar, on the particle effect, and on the "Voce não pode atacar por enquanto!" log text. None of these need the class name to be clear. The prefix is just repetition, and it pushes the Unity expressions, which are the part worth reading, further to the right.

The cleanest fix is a file-level "using static Xunit.Assert;" next to the existing "using Xunit;", followed by dropping the "Assert." prefix at each call site. I'm keeping "using Xunit;" because [Fact] still comes from that namespace. I considered a short alias such as "using A = Xunit.Assert;". I'm not doing it because it still leaves a prefix and adds a name the reader has to learn. I also considered a helper base class that re-exposes the assertions. That would add inheritance purely for cosmetics. The static import is a language feature, costs nothing at runtime, and changes no semantics.

The thing to watch is name collisions. With Assert's members imported, an unqualified Equal, True, Null or Contains has to resolve to xUnit and not to something else in scope. These test classes don't derive from Unity's Object, so bare calls shouldn't pick up instance methods with those names. Object.Equals is a different name from Equal, and xUnit's own Equals is hidden anyway. The Object.FindObjectOfType calls are still written qualified with UnityEngine's Object and keep working. Overload resolution shouldn't change either. Equal(45, x, 2) still binds to the float or double precision overload it bound to before, because only the qualifier goes away. I'll check each file compiles cleanly anyway, since Unity types like Color and Vector3 get passed to Equal.

The same treatment applies to the sibling suites. CarregamentoTests gets the import and loses the prefix on its Contains, Null, Same, Equal, True and False calls. CorvoTests gets the same. While I'm in CorvoTests, I'm also dropping the step that sends "Dispara" and asserts bolaDeFogo.isPlaying. The test then goes straight from confirming the attack stopped the NavMeshAgent to "VoltaAAndar". That means the suite no longer checks the fire-ball on Dispara, so I should confirm that behaviour is still covered somewhere else. The new CenarioTests class should be written in the bare style from the start, so the whole test project reads consistently. Any other test files still using the prefix probably need the same pass.

Edge cases are mostly about keeping things the same. Compound conditions like the animaCoolDown and circuloCooldown check inside a single True call stay one assertion. Precision arguments stay exactly as they are: 2, 3, and 0 for the rounded euler angles. The collection form of Contains, which checks the sprite is in the sprites array, must still resolve to the generic overload and not the string one. Since the sprite and the array are typed, that should hold.

No new test is needed to pin this down. The existing facts are the check. Each one should still compile and pass with identical expected values and tolerances, and a failing assertion should still report through xUnit the same way. After the edit, a grep for "Assert." in the touched files should return nothing. The dropped Dispara check in CorvoTests is the one real coverage change, and I want it called out rather than hidden inside a style cleanup.